The object schematic test creates a lantern, names it, sets its layer, mounts it and checks its name and hierarchy. It never covers radius handling. Nothing shows that giving a created object a radius works, that the radius can be read back as a float value, or that resetting takes the added radius away again. The test should cover that full sequence on the same object, so that a regression in setting, reading or resetting a radius fails the suite.

The test builds a chain of nodes: create, name, layer, mount, then name, layer and hierarchy checks. It runs the machines for up to 10 steps and then asserts on the lantern's layer, position and log entries. Radius is missing from this chain. I want to exercise ChangeRadiusNode in both modes, setting and resetting, plus the radius float value type, against the same "made" object the other nodes use. Putting these into the existing chain is cheaper and more realistic than writing a separate test, because the object already exists and is positioned there.

The order matters. I set the radius to 2 with ChangeRadiusNode. Then a ChangeVariablesNode stores a SchematicFloat built from SchematicFloat_RadiusType into the "radius" variable, so the read happens while the radius is in place. Last comes a second ChangeRadiusNode with reset set to true. I place all three right after mount and before the name check, so the later checks and their log assertions keep working as before. The Chain call takes the three new nodes in that order.

After the run I assert that Maki.Game.Variables.GetFloat("radius") equals 2, which proves the value was read before the reset. The reset is described as removing the added radius. I expect the RadiusComponent to disappear, so I assert that GetComponent<RadiusComponent>() returns null. Unity destroys components at the end of a frame, so I call TestHost.Step(1) before that check. Otherwise the component might still be reported even though the reset worked. I still need to confirm that the reset path removes a component added by the node rather than only zeroing its value, since the null assertion depends on that.